The quit-room and auto-play calls in the countdown and main-operation UI pass literal arguments wrapped in redundant (byte) casts, such as (byte)0 and (byte)3. This clutters the code and makes similar calls read differently. The calls should read cleanly and behave exactly as they do today.

In UIDaojishi, when a non-owner in a room scene leaves, the code sends SendMsg_2_11 with SC_BeginQuitMj and two of its zero arguments written as (byte)0, while the other zeros are plain 0. The auto-play branch calls ShowGameOper((byte)3), even though the same class calls ShowGameOper(1) without a cast. UIMainOper repeats the (byte)0 pattern in two SendMsg_2_11 calls. This is probably leftover noise and not a real need: C# converts an integer constant to byte implicitly when the value fits.

My plan is to drop the casts on the literals and leave the (byte) casts on the enum values, because enums do not convert implicitly. Before I do, I need to check the parameter types of SendMsg_2_11 and ShowGameOper and look for overloads. If an int overload exists, a bare literal would bind to it and change which method runs. The test is that the same bytes go out on the wire and the same operation panel shows.